When a storyboard's shake or colour keys all start after time zero, asking for the visuals before the first key does not give that first key's value. Before its first key, a track should hold the first key, the same way it already holds the last key after the end. Otherwise effects that start late show wrong values at the start.

In CalculateShake, and in a second calculation further down that is probably the colour track, the loop tracks three times, all starting at the int.MaxValue sentinel. `exact` is a key at the query time, `min` is the nearest earlier key and `max` is the nearest later key. Today only one fallback exists. When there is no exact key and no later key, `exact` becomes `min`, so the last key is held. When there are only later keys, nothing is held. The code probably then tries to interpolate from a missing earlier key, and the doc comment describing this case is muddled.

I'll add the mirror case next to the existing one as an else branch: no exact key and no earlier key means `exact = max`. This keeps the sentinel style instead of restructuring the search. With no keys at all, the first branch still runs and sets `exact` to MaxValue, so the result stays zero. The doc comment needs fixing too. A test should build a storyboard whose colour and shake keys sit only at a later time, query at 0, and expect the held key values.